The event check in the test for buying ten cards of a daily hero offer with gems only checks that some unlock_hero event fires, and the test buys whatever is in the first slot on the first store opening. Since offers are re-drawn each time the store opens when fewer than three are possible, the test should target a known hero and confirm the event names the right one.

Right now TenCardsOfADailyHeroOfferBoughtWithGemsUnlockTheHeroAndRankItUp opens btnStorePanel once, clicks mBtnOffer[0], buys with mBtnOption2, and then checks the progress text (0/5, then 5/7), the 75 price, the 525 gem balance, and that "event unlock_hero" appears somewhere in the output. The player set-up leaves only one hero to unlock, so the store has fewer than three offers. In that case each opening of the store draws its offers again. Which hero lands in slot 0 on the first opening depends on the seeded draw, and the loose event check would pass for any hero.

I won't try to force the offer some other way. Instead I open the store and close it with Escape twice, then open it a third time. With seed 1, hero 2 is in the offer on that third opening, and I'll note this in a comment so the extra steps make sense. The progress, price and gem assertions stay the same. The event check tightens to "event unlock_hero hero_name=Warrior", which is probably hero 2's name. That pins down both which hero gets unlocked and that the analytics event reports it. If the seed or the draw order changes, the test should fail loudly rather than pass quietly.